The ledger screen lets a ledger be saved when its Under box names no group, whether the box is left empty or holds text that matches no group. Such a save should be refused, because every ledger belongs under an account group.

Once the ledger screen refuses a save whose Under group is missing, every test that builds a ledger through the screen with only a name will stop saving. In this file, the Udf Ledger scenario presses Alt+C, types the name and presses Ctrl+A straight away. The cmbGroups box has no selection at that point, so the save would be refused and the UDF field and data steps that follow would run against an unsaved record. The smallest fix is to set cmbGroups.SelectedIndex to 0 before Ctrl+A, which picks whatever group is listed first. Choosing a group by name would read better, but it would tie the test to seed data that it does not care about.

The same step has to go into every other ledger-creating test. For the shared helpers CreateAlterDeleteRefuse and SaveAlterTwiceDelete it goes in through their fill argument. One test inserts a ledger directly into the database, and that row now needs a ParentID. A separate test should pin down the refusal itself: with "xyz" typed into the Under box and then with it empty, Ctrl+A must leave no LEDGER row for that name.